The instantiate helper in Rennotra.Misc is hard to read. The cloned object has an unclear name, and the code carries redundant casts in the null check and the error message. The code should read clearly while behaving exactly as it does now.

The method deactivates the source's GameObject and instantiates it. It throws if the result is null and calls beforeAwake on the result. It then restores the source's active state and applies that same state to the clone's GameObject, or to the component's GameObject. The result lives in a variable called unityObject1, which says nothing about its role. The null check casts both sides to UnityEngine.Object, and the exception message casts the source to object. Renaming the variable to clone and dropping those casts makes the flow easier to follow. Only the null-check cast carries any meaning, so this is a naming and noise cleanup, not a logic change.

One point needs a check before I drop the cast in the null test. Unity's overloaded == only applies if T is constrained to UnityEngine.Object. I need to confirm that constraint on the method signature. Otherwise clone == null becomes a plain reference check and would miss destroyed objects. The string concatenation behaves the same without the object cast. A test should pin down that the clone takes the source's original active state and that beforeAwake receives the clone.